The guarantees report test only checks that the query returns two rows in gvGarantias. It never checks which client those rows belong to, so a wrong filter that still returns two rows would pass. The test should confirm that every returned row belongs to the expected client.

Right now the test fills in the filters, clicks btnConsultar and asserts that the gvGarantias view has a RowCount of 2. Then it moves on to printing. The count only proves that something came back. If the client filter were ignored or mapped to the wrong column, the result could still be two rows and the test would stay green. I want a check on the data content itself, the same way the new test for frmPrimasAnticipadas reads the grid's DataSource and looks at a column value.

I'll take the DataSource of the gcGarantias GridControl, cast it to a DataTable, and use Assert.All over its rows to check that the "Cliente" column equals "IMPORTADORA ANDINA S.A.". Reading the table rather than the view's display text avoids any dependence on formatting. This needs the System.Data and DevExpress.XtraGrid usings. It assumes the DataSource is a DataTable with a "Cliente" column; that is probably true, but I should confirm it in the form.